The Pandora TV info request leaves its response stream open after reading it. Connections to that host are never given back, so a later download from the same host can stall or time out. Each info request should free its connection once its text has been read.

In PandoraTvParser, the info method builds a request from CryptoHelper's PANDORA_SECRET parts plus the view key and video hash. It wraps GetResponse().GetResponseStream() in a StreamReader and returns ReadToEnd(), but it never disposes the reader. The response therefore stays open until the garbage collector gets to it. WebRequest allows only a small number of connections per host, so with several info calls in a row the pool fills. The video files can sit on the same host as the info script, and a download from there then waits on a free connection. The simplest fix is to put the reader in a using block. Disposing the StreamReader closes the underlying stream, and closing the response stream releases the connection. I leave the URL building and return value as they are.

The other GetResponse calls in this class probably need the same check. A test should parse the path-form video with the quality that is not among the checked ones, then request one of its file links on that host with a timeout. It should assert the ContentLength, which would time out if the connections had leaked.